Tab images never refresh for part or sheathing configurations. The check that decides whether to call the tab provider's RefreshTabImages never passes, so the call is always skipped. When the current settings object is a part or sheathing configuration, the images should refresh.

Right now the code looks up RefreshTabImages on the tab provider by reflection. When it finds the method, it then compares methodn.GetType() against PartConfigurationVM and SheathingConfigurationVM. methodn is a MethodInfo, so its runtime type is a reflection type and never one of those view models. The condition is therefore always false, and the Invoke call with SAS is dead code. The comment even says it "would" pass SAS, which shows it never runs. What the check really means to ask is whether the current settings object is one of those view models. So I am testing SAS with the is operator and changing the comment to say it passes SAS.

Using is instead of comparing SAS.GetType() with typeof also matches subclasses, which seems right here. If SAS is null, is returns false, so there is no null dereference. Invoke still passes a single argument. Whether the provider's RefreshTabImages takes one parameter that SAS can be assigned to probably needs a look, since a mismatch would now throw instead of being silently skipped. A test should confirm RefreshTabImages is invoked for both view model types and not for any other SAS.